In years that contain a leap month, the lunar month shown in the "今天是…农历…" line from ShowDateJieQi comes out wrong. It is correct up to the leap month. From the leap month onward it shows the name of the following month. The leap month should be named after the month it repeats, and every later month should get its usual name. That way the displayed lunar date matches the traditional calendar all year.

Today the text takes ChineseLunisolarCalendar.GetMonth for today and passes that number straight to the current culture's GetMonthName. In a year with a leap month, the calendar numbers months 1 to 13 and counts the leap month as a month of its own. GetLeapMonth for that year returns the position of the leap month, or 0 when there is none. That position is the repeated month's number plus one, so every month from the leap month on is one higher than its traditional number. The fix is to read the leap month for cal.GetYear(today) and subtract one when it is non-zero and the current month is at or past it. The leap month then takes the name of the month before it, and later months line up again. I use the leap month from GetLeapMonth rather than special-casing month 13, because the offset starts at the leap month, not only at the year's end. In years with no leap month nothing changes. The text still depends on the running culture's month names, and I keep the comment that says so.

The existing test builds its expected prefix from cal.GetMonth(today), so it has to apply the same adjustment. Otherwise it would fail in leap years. The test should pin down that the expected month name is the one after this adjustment.